Opening ZIP-based documents fails on Mono. The ZIP wrapper finds its archive reader by name in the assembly that holds Package. Mono's WindowsBase does not have that type, so both opening from a file path and opening from a stream crash with a null reference before any work is done. We need both ways of opening to work on Mono. On the .NET Framework, where the type exists, they should keep their current behaviour. Callers should not need to change anything, because ZIP handling sits under every feature that reads packaged documents.

Today OpenOnFile and OpenOnStream both call GetType(Package).Assembly.GetType("MS.Internal.IO.Zip.ZipArchive") and chain GetMethod straight onto the result. The comment already admits the weak spot: when the type is missing, GetType returns Nothing and the next call throws. On Mono, WindowsBase does not contain that type, so every ZIP open fails there. The arguments themselves are fine. OpenOnFile passes path, mode, access, share and streaming. OpenOnStream passes stream, mode, access and streaming, with no share.

My fix keeps the reflection path exactly as it is and only changes where the type comes from. I wrap the lookup in If(..., GetType(ZipArchiveReader)). When the framework type exists, it still wins, so .NET Framework behaviour does not change. When it is missing, the project's own ZipArchiveReader is used. I could have rewritten ZipFile against a managed ZIP library directly. However, the wrapper stores the result in `external` and probably drives it by reflection elsewhere too. A fallback type with the same member shape lets all of that stay as it is. That is also the main constraint: ZipArchiveReader needs static OpenOnFile and OpenOnStream methods with matching parameter order and types. Anything later reached through `external` has to exist on it under the same names, and I still need to go through ZipFile's other members to confirm this. The binding flags include both Public and NonPublic, so either visibility will be found.

Adding a type to this project can make unqualified names ambiguous. I expect to go through other files and fully qualify references such as IO.Stream, Document, NET.Path, Reflection.Assembly and StationeryMode, so they keep binding to the intended types. Those edits should change qualification only, not behaviour.

For tests, I want a file-based open and a stream-based open on Mono. Each should return a ZipFile whose `external` is not Nothing, and entries should read correctly through the wrapper. On the .NET Framework, I want to check that `external` is still an instance of the framework's internal type. That guards against the fallback quietly taking over there.